Nothing checks what happens when a signed-out player opens the inbox's gifts page (friends' lives) and accepts its offer to connect. The publisher's sign-in answers that login with an error. We want a check confirming the player stays signed out and the inbox stays up.

The test class reads a single run log and asserts on it. It already checks that the inbox dialog, FBMessagesNEW, comes up as the top dialog when signed out. It does not follow the inbox's gifts page, where a signed-out player is asked to connect. That connect goes through the publisher's sign-in, which, in this run, answers with an error. I want to pin down that sequence in order: the inbox is on top, SocialManager logs a login placement of Inbox, the Rave error while directly logging in appears, and then, after the connect, FBMessagesNEW is still the top dialog.

One ordered regex across the log captures that better than several separate Contains checks, which could each match unrelated lines. The "after connect" line is probably something the driving script has to log, so that side needs adding or checking elsewhere. I match newlines with [\s\S] because the steps span several log lines.